The project's global helpers are referenced in several inconsistent ways. Depending on the file, the same helpers are reached through a `Func` namespace, a `solnotra.Func` namespace, `solnotra.Module.Func`, `Helpers.Func`, or a bare `using static Func`. Call sites end up written as `Func.Func.GetUserImage`, `Func.Log.ErrorWrite` and similar doubled paths. This is confusing, and it breaks whenever the helpers move. Every file should reach these globals through one canonical location under the `solnotra` namespace. Call sites should read the same way across the codebase, and the project should build cleanly afterwards.

In this right-panel file the company list is built with `Func.Func.GetUserImage(enterpriseid, qi_ye_icon, ref querying)`. That call appears in four places: initial load, two refresh paths, and the search/switch path. The exception handler checks `Func.Func.LogErrorWrite` and writes through `Func.Log.ErrorWrite`. The file imports a top-level `Func` namespace, so the doubled prefix is needed today. Other files import `solnotra.Func`, `solnotra.Module.Func` or `Func.Control`. There is no single home for these helpers.

The helpers are being consolidated into one `public static partial class Func` inside `namespace solnotra`. It holds the server URLs, local paths, table names, run state and the nested payload types. Because it is a static class, `using static solnotra.Func` brings its members and nested types into scope. So I replace the old `using Func;` with that import and write calls as `Func.GetUserImage` and `Func.LogErrorWrite`. Inside `namespace solnotra.RightPanel`, the simple name `Func` resolves to `solnotra.Func` through the enclosing namespace. Keeping the `Func.` qualifier makes the origin of these statics obvious. It is also consistent with the `Func.LoginType` form used elsewhere in the same namespace. I considered dropping the qualifier entirely, but these are globals and the prefix helps readers.

`Log.ErrorWrite` is the less certain piece. It was `Func.Log`, so `Log` is presumably a type nested in the new static class and brought in by the static import. I still need to confirm that `Log` lives inside `solnotra.Func` and not in some other namespace. I also need to check that nothing else in this file's imports introduces a competing `Log`. Aliyun.OSS is the import to check first.

Every other file with the old imports has to move too. That includes alias lines such as `using Func = solnotra.Module.Func` and `using User = Func.User`, which would now shadow or fail. Any leftover `Func.Func.` paths elsewhere must be collapsed as well. There is no behavioral change here: the image fallback, the `querying` flag handling and the `imageList1` key replacement all stay as they are. The real check is that the solution compiles with no ambiguous references. After that, a smoke run should show that company icons still load and that the switch path still logs errors when `LogErrorWrite` is set.